When a battle is won, any pet food the player picked up during the run is lost. The results screen credits gold, stars and big books to the saved totals, but the "PetFood" count never grows. Pet food won in a battle should be added to the player's saved pet food after a win, even though the results screen has no slot to show it.

In SuccessUI, the win handling walks the earned items. It turns on a Get slot for each one it shows and writes big books and gold into PlayerPrefs. Colored books are handled after that, and at most one is shown. There is no path at all for pet food, so the PetFood amount collected in the run is dropped. The results panel has a fixed set of slots, and giving pet food one would mean layout work. I'd rather save it quietly: when PetFood is above zero, add it onto the current "PetFood" pref. It doesn't use a slot, so it can't shift the index j that the shown items use. The zero guard keeps the pref from being written when nothing was earned.

The win test in ResultTests should pin this down. It already sets p.bbooks and checks that "BigBook" grows by that amount, so I'll also set p.petfoods to 3. Then I check that the saved pet food ends up at its earlier value plus 3, in the same assertion as the books. I'm assuming petfoods on the player feeds SuccessUI's PetFood the way bbooks feeds the books. That still needs a look.